The Show and ShowDialog paths each build their own EmailStateCXBrowser and copy the handler's filter settings and AutoFill separately. If one copy changes and the other does not, the modeless and modal browsers behave differently. Both paths should set up the browser the same way, from one place.

Right now Show builds an EmailStateCXBrowser with an object initializer. It copies FromDateFilter, ToDateFilter, TemplateTypeIdFilter, EmailTypeIdFilter and SrcAvatarIdFilter from Settings, sets AutoFill, then calls SafeShow(owner). ShowDialog repeats that same initializer inside a using block and calls SafeShowDialog(owner). The two copies match today, but nothing keeps them in step. Adding a filter to the handler means editing both, and forgetting one would quietly give the modal browser different filters than the modeless one.

I'll move the construction into a private NewBrowser method that returns the configured browser. Show will call it and then SafeShow. ShowDialog will use it in its using statement. Each caller still decides how long the form lives: Show hands it to SafeShow without disposing it, ShowDialog disposes it after the dialog closes. So the factory only builds the form and does not show it. The early guard paths before construction, including the one in ShowDialog that returns Abort, stay as they are. A test should check that both paths open a browser with the same five filter values and the same AutoFill as the handler.